The sorting branch of this service is cluttered: every case builds a sorted set into a throwaway local, then returns that local on the next line. The five branches differ only in their comparer, yet each carries this two-step noise. That makes the method harder to read and review. I want it tidied so each branch reads as one plain statement, with behaviour exactly unchanged.

Each branch of the method picks a comparer based on ForcedSortBySortIndex or _SortBySortIndex, _SortByTitle, _SortByReferencedOn and _SortAscending. It then builds a SortedSet<NFNode> from UnsortedList with that comparer. The result goes into a local named _SortedSet, which is returned straight away. The local adds nothing: it is never inspected or changed. Because every branch reuses the same name, a reader has to check the scoping in each block to be sure they don't clash. I'll return the new SortedSet expression directly in each branch. I'll keep the existing if/else structure instead of collapsing it into a single comparer variable with one return. Pulling the comparer out would be a bigger restructuring, and that goes beyond this cleanup.

The semantics stay identical: same comparer per branch, same input, same return object type. The comment about SortedSet dropping nodes that the comparer ranks as equal still applies, and it stays where it is. That deduplication is existing behaviour and isn't touched here. The final else branch isn't part of this edit. No callers need changes, since the return values are the same. There's no new behaviour to pin with a test. At most, an existing test that checks each sort mode returns nodes in the expected order and count should keep passing.